When the file version info string contains a value with a comma, such as a ProductVersion of "1, 0, 0, 1" or a CompanyName like "Station, Inc.", the app-info display truncates it and misreports its field length. Each value should be kept whole, so the version and company columns show correctly.

The three parsing helpers, ShowFileVersionInfo, GetFieldLengths and GetSelectedFieldValues, each break theFileVersionInfo apart with a plain Split on ','. Any comma inside a value is therefore treated as a field separator. "ProductVersion=1, 0, 0, 1" becomes "ProductVersion=1" plus fragments that match no field. Values and lengths come out wrong, and so does the column layout built from them.

I could change the separator, but the string's format probably comes from elsewhere. So I'll split only at a comma that is followed by a name and "=", using Regex.Split with a lookahead. That leaves commas inside values alone and needs no format change. The same pattern goes in all three helpers so they stay consistent. One edge case remains: a value that itself contains ",Word=" would still split, which seems unlikely in real version fields. The column-width routine should probably also start its maximums from the header field lengths. The test should feed one string holding both comma values and check that all three helpers return the full values "1, 0, 0, 1" and "Station, Inc." and the lengths 10 and 13.